The bomb and enemy tests each set up their own game by hand: they start a saved game, wait out the intro and place the player. Several new tests also need a bare level with no enemies, bricks, power-ups or door in the way. Test authors want one shared way to start level 1 with the player at a chosen cell, and one way to clear the level's contents. That keeps blast and enemy tests short and consistent.

The Play helper currently exposes a static property named Level that returns the LevelControl component from the scene, and Give uses it to pick a power-up prefab. I want to add a static factory that starts play on a saved seed (defaulting to "TUT 23"), clicks Start, waits 3.2 seconds so the enemies are in place, and puts the player at a column and row. The natural name for that factory is Level, so it clashes with the property. I'm renaming the property to Control rather than giving the factory an awkward name, since tests read better as `using Play p = Level()` with a static import. That means Give switches to Control.PowerUps, and callers that read Play.Level need updating. The test that offers the dynamite range pickup is one such caller, and probably others should be searched for too.

Empty walks Engine.Shown() and destroys anything tagged enemy, bricks or powerup, plus the object named "Door(Clone)", then waits 0.05 so the destruction takes effect. The door is matched by name, so I should check that its clone name is exactly that. Tests should pin down that a blast on an emptied level reaches its full range, and that enemies spawned afterward are the only ones counted.